The dwarf grenadier boss can freeze when it is sent to a point its NavMeshAgent cannot reach exactly, for example with a non-zero stopping distance or an unreachable spot. On defeat it can also keep throwing or flying. Walking should end where the agent actually halts, and defeat should stop every boss routine.

Today the walk coroutine spins until the boss's transform is within 0.1 units of the target point. An agent with a stopping distance halts short of the point and never gets that close. So does an agent whose path ends early at an unreachable point. The coroutine then keeps running, and the work loop waiting on it never moves on. The fix is to stop measuring against the point and ask the agent instead. I keep waiting while the path is pending or while remainingDistance exceeds stoppingDistance plus 0.1. This ends the walk wherever the path ends.

Separately, defeat only stops npcWorkUpdateCoroutine. A throw or flight that the work loop started and is waiting on keeps going after the "Я проиграл..?" line. StopAllCoroutines on this component fixes that. It is safe because Talk runs on the SpeechBubbleDialogue component, which starts its own coroutine afterward. The J27 boss test should cover both a zero and a 0.5 stopping distance and still reach defeat.